The calibration view models no longer build against the current shared device and application enums. They still refer to names such as AppMode.AutoExperiment, SensorType.ORP, SensorType.H2S_NH3, DeviceType.BriteZaMmm and BriteZaCommonSettingSensorType.TempPress, which the enums apparently no longer provide. The screen should compile again and keep its behaviour. Calibration stays locked while a recorded experiment is loaded. Table text, headers and visibility stay the same for gas, sulfide, redox and light sensors. Multimeter-only controls still appear only for BriteZa multimeters.

This view model decides a great deal from enum values. The constructor sets IsCalibratingAllowed and CanRetrieveLastCalibration only when the app mode is not AutoExperiment, and in that mode _timer stays null. CanAddPoint, CanApplyCalibration and CanCalibrateLight return false in that mode. The post-removal path only re-enables calibrating outside it. Sensor.Type picks the table text ("N₂O table.", "H₂S table." and so on), the visibility of the table controls, the chart's X title, light-specific loading, the dialog header and the redox one-point path in AddPoint. DeviceType.BriteZaMmm gates two visibility properties. The Salinity setter skips the TempPress common sensor type.

The member names these branches use probably no longer match the shared enums. The sibling calibration view models refer to the same situation under other names, such as Browsing, DataReview, Replay, LightSensor and Irradiance. They all need to map onto one current set: the "experiment loaded, not live" mode is Loaded, and the light sensor is Light. Here that means AutoExperiment becomes Loaded, H2S_NH3 becomes Sulf, ORP becomes Redox, BriteZaMmm as a device type becomes BriteZaMultimeter, and TempPress becomes temperature. The members that keep their names (H2, H2S, N2O, O2, Light) still need their references fixed.

I fully qualify each SensorType reference as Suite.Device.Enums.SensorType rather than adding or adjusting a using directive. The class has a property named Device, and more than one SensorType is probably reachable from this namespace. A bare or partly qualified name risks binding to the wrong type, or resolving Device to the property. The full qualification is verbose, but it is unambiguous and matches what the other calibration view models now use. I leave DeviceType and AppMode unqualified because only their members change. The typeof checks against Suite.Device.BriteZa.BriteZaDevice.BriteZaMmm refer to the device class, not the enum member, so they stay as they are.

Behaviour has to be preserved exactly. The Sulf member takes the place H2S_NH3 had, falling through with H2S, so sulfide sensors still get "H₂S table.", the "Get H₂S value" header and visible table controls. The long condition behind the second multimeter visibility property still includes it. Redox must drive both IsRedoxSensor and the AddPointRedox branch, which also requires UseOnePointCalibration. Every mode check needs the same polarity as before: != in the constructor and the removal path, == in the three Can… methods. Flipping one of them would unlock calibration on loaded data. The closing handler relies on _timer being null in the loaded mode, so the constructor gate must keep matching it. Several comments still mention AutoExperiment. They should probably be reworded to the new mode name so they do not mislead.

The sibling view models also need updating, and those are partly in progress: firesting status timers, the Light checks, the optode common type, the nitrate calibration type names, CalibrationType.TwoPoint and SensorUnit.mmHg. Anything else in the module that still uses the old names needs a look before the build is clean.

Tests should pin the mapping down. With AppMode set to Loaded, CanAddPoint, CanApplyCalibration and CanCalibrateLight should return false and IsCalibratingAllowed should stay unset. In other modes they should be allowed, subject to the point checks. A Sulf sensor should yield "H₂S table." and a visible table. A Redox sensor with one-point calibration should call AddPointRedox, and IsRedoxSensor should be visible. A Light sensor should get the "Light Off (-1), Light On (1)" chart title. The multimeter-only visibilities should appear only for DeviceType.BriteZaMultimeter. Setting Salinity on a temperature-type common sensor should leave the sensor's salinity untouched.